The temporary team card-id list on the training camp and escort data managers is exposed under a misspelled, lower-case name (tempcarIdList). It sits next to properly cased siblings like TempCardList and LootTempCardIdList. It should be renamed to match, so the API reads consistently and is easy to find.

Both UITrainingCampDataMgr and UIEscortDataMgr expose tempcarIdList, a getter that just returns cardIdList from BattleTeam. Right beside it are TempCardList and, in the escort manager, LootTempCardIdList. "car" is a typo for "card", and the lower-case start breaks the PascalCase used for the other public properties. Renaming it to TempCardIdList fixes both problems. Keeping the old name as an alias would leave two names for one list, and a plain rename is cleaner. The getter body stays the same, so nothing changes at runtime.

Every caller has to change with it. In this class that means the Training case, which passes the list to UITrainingCampRequest.SetBattleCards, and StartEscort, which passes it to UIEscortRequest.Convoy. The comment in StartEscort that names the list needs updating too. Outside this class, UIPresetTeamMgr's per-battle-type lookup and the clear/refill logic in UIPresetTeamPanel also use the old name. A clean compile is the real test. Any leftover references, such as reflection or string lookups, still need a search to rule out.